The Android start test only checks that creating the application runs Setup and that a few services resolve from the IoC container. It never starts the app the way the host example does, and it never looks at what the user sees. We want a test that covers the whole start on a device that never answered the location permission. The permission screen should come first, with no push registration and no update check before the user gets past it. After that, the home tab should list the departures the server computes for the device's position.

Today the single test in StartTests installs the test device and builds a TransitApplication directly from a null handle. It adds a package entry for the app, calls OnCreate, and then asserts that Mvx.IoCProvider resolves MaterialDialogService, AndroidQTicketingAppLauncherService and some IAnalyticsService. That confirms the registrations exist. It says nothing about the order of the start, what is shown on screen, or what the app sends to the server. A regression where push registration or the version check fires before the user deals with the location permission would pass it.

I want the test to drive the start the way the host example runs it. The plan is to bring up an ApiServer and point SYTARIO_API_URL and SYTARIO_INIT_URL at it. Then I call Host.Start with a fixed latitude and longitude and "--location-permission undetermined". Host.WaitUntilSettled returns a textual description of the screen, so I can assert that it starts with "PermissionView". At that point the server must not have seen RegisterOnNotificationHub or VersionInfo.

That check needs visibility into what the server received. ApiServer already redirects standard output and calls BeginOutputReadLine, but nothing consumes the lines. I'll add an OutputDataReceived handler that appends each line to a list under a lock. An Output property will return a copy, so the test can enumerate it safely while the reader thread keeps writing. The server writes one line per request, such as "GET /Service.svc/...", so StartsWith on the method and path is specific enough.

To get past the permission screen, I take the last activity from ActivityThread.Activities and search its ContentView for the button with the text "Continue". A small recursive Find helper walks the ViewGroup children and returns the first view that matches. Once the button is clicked and the app settles again, the description should start with "HomeView" and contain "NextTransportView (fragment in content)". I don't want to hard-code the departures. Instead the test fetches Service.svc/Arrivals from the server with the same coordinates and asserts a "- route | cardinal |" row for every route and direction it returns. If the stub data changes, the test still follows the server. Finally, both the POST to RegisterOnNotificationHub and the GET to VersionInfo must appear after the click.

The old IoC assertions go away. The full start would fail if those services were missing, so the new test covers them indirectly. The imports change to System.Text.Json, Android.App, Views, Widget, SytaRio.AndroidHost and SytaRio.Core.Tests. The environment variables are set process-wide. Other tests that read them probably need to set their own values, and that still needs a look.